Two shared helpers need to support extra behaviour that is opt-in. One is the edge-deviation lookup on route nodes. The other is the virtual helipad range query. This code calls both and must keep working exactly as it does today while those helpers gain an additional parameter.

Right now, when picking a taxi start node, the code calls LowestDeviation on each entry of startNodes, passing only ac.runwayPoint.heading, and keeps the result if it is not null. Elsewhere, the code populates virtual pads by calling profile.GetVirtualHelipadsInRange(userPosition, 0, 30). Both helpers are gaining another parameter. LowestDeviation takes a boolean, and GetVirtualHelipadsInRange takes an extra argument whose neutral value is probably null. Callers like these two need to keep their current behaviour.

I am passing false and null explicitly at these call sites. The other option is optional parameters with defaults, but then the new behaviour would hide at every existing caller. Stating the neutral value makes it clear that this code deliberately does not opt in. I still need to check the helper bodies to confirm that false and null really reproduce the old results, and that other callers in the project are updated too. A test should pin down that the start-node selection and the pad population give the same results as before for the same inputs.